When the curve input of this GrassHopperToAxisVM component gets a curve that is not a polyline, the component should fall back to an empty polyline, as the code comment promises. Today it can pass on a missing or unusable polyline, so later load-building steps may fail.

At present the code calls Polyline_Curve.TryGetPolyline(out RhinoPolyline) whenever input 1 supplies a curve, and ignores the returned bool. Because the argument is an out parameter, the method assigns RhinoPolyline even when it returns false. So the empty polyline created earlier is replaced by whatever TryGetPolyline writes on failure, probably null. The comment above says the empty polyline is passed on when the curve is not a polyline, but that only holds when no curve is supplied at all.

I want to keep the single-line structure and fix only the failure case. When GetData succeeds but TryGetPolyline returns false, I set RhinoPolyline back to a new Polyline(). Conversion when the curve really is a polyline stays unchanged, and with no curve input the pre-created empty polyline is still used. A test should connect a non-polyline curve, such as an arc or a NURBS curve, and check that the component sees an empty polyline rather than null. It should also check that a real polyline still converts to its vertices.